The dialog-commands view model cannot be built from a native hole manager. Its OK, Cancel and Help commands are never wired to anything, so the hole dialog's view model, which should derive from it, has no working buttons. Building it from the manager pointer should wire those three commands to the manager.

Today DialogCommandsViewModel derives from NativeViewModelBase8 and declares the OK, Cancel and Help command fields and their destroyers. It has no constructor that accepts an ISolidsHoleManager pointer, so nothing assigns those fields. SolidsHoleManagerViewModel is about to derive from it and pass its pointer up through base(pNativeModel). For that to work, this class needs a matching unsafe constructor. It forwards the pointer to the new NativeViewModelBase8 overload, which keeps it in a SolidsHoleManagerHandle and exposes it through the NativeModel ref property.

I make each command a DelegateCommand whose lambda calls NativeModel.OnOKCommand, OnCancelCommand or OnHelpCommand. The lambdas read NativeModel when they run, not when the object is built, which matches how the derived class wires its own commands. I register DestroyOKCommandProperty, DestroyCancelCommandProperty and DestroyHelpCommandProperty with RegisterPropertyDestroyer so the commands are torn down with the object. I do not know what happens if a command runs after disposal; that needs a look. A test should build the model over a fake manager and check that each command reaches the matching native call.